The corridor point report code is hard to read because several local names say nothing or mislead. The string holding the equated station is called `rethandle`, the baseline's alignment is `alDmy`, the header loop variable is the typo-like `hrd`, and the helper that checks whether a point code was ticked is `CalcPointCodeName` with a parameter named `List`. Anyone maintaining the station and offset logic has to work out what each one means. I want these renamed so the names describe what they hold or answer, with the report output and point selection exactly as they are now.

The report routine walks each baseline of the chosen corridor and keeps only the baselines whose alignment name matches `alCorr.Name`. For every point it checks each corridor code against the ticked codes and, on a match, converts the baseline station and offset to northing and easting. It then projects that position onto the reference alignment `al` and stores the equated station string, read as a number, in `ptSOE.Station`. The logic reads fine, but the names do not. `rethandle` suggests an object handle, yet it holds the text from `GetStationStringWithEquations`. `alDmy` reads like a throwaway dummy, when it is the baseline's own alignment and also feeds `GetNorthingEastingFromStationOffset`. `CalcPointCodeName` sounds as if it computes a name, when it only answers whether a code is in the selected set.

I want names that carry meaning in this code base. `sEquatedStation` keeps the existing habit of marking strings with an `s` prefix and says what the value is. `alBaseline` pairs naturally with `alCorr` and `al`, which makes the name comparison in the `if` read as "the baseline alignment is the chosen corridor alignment". For the helper, a predicate name, `IsPointCodeSelected`, fits the way the call site already compares the result to `true`. In the header loop, `hrd` becomes `hdr` so it reads as one element of `hdrs`.

The helper's parameters also need attention. A parameter named `List` is legal C#, but it shadows the generic type name within the method body. The same file builds `List<List<string>>`, so seeing `List` used as an array variable is confusing. `selectedCodes` says what the array holds. The loop variable `Item` becomes `code`, in lower case like the other locals.

I am tempted to collapse the helper's loop into `Array.IndexOf` or LINQ `Contains`. I will leave the body alone, though. The doc comment states that the comparison is exact and case-sensitive, that list entries are not trimmed, and that null entries never match. The existing `==` loop gives exactly that. Keeping the loop keeps this a pure rename, so nobody has to reason about whether a library call compares strings the same way. The `"0.00"` starting value of the station string also stays as it is.

The only other place to change is the call site in the point loop. Because the helper is private, no other file can call it. Still, I will search the project for `CalcPointCodeName` to confirm there is no second call in this file. I also need to check that `alBaseline`, `sEquatedStation`, and `code` do not clash with any existing local or field in the same scope. Each of the three uses of `alDmy` needs the new name, including the one passed to `GetNorthingEastingFromStationOffset`.

Since behaviour should not move, a test should pin down the output rather than the names. The same corridor, station range, and selected codes should produce the same rows in the data table and the same HTML header cells in the same order. A point that carries two ticked codes should still appear twice with different descriptions. For the helper, a few direct cases cover it: an exact match returns true, a case difference returns false, an entry with surrounding spaces does not match a trimmed code, and a null entry in the array is skipped without error.